ConditionalAnimationSplitter can fail when its two shared properties do not become available together. If the condition property resolves but the animated position property does not yet, the component runs its update with a missing property and errors. After that it never tries again to obtain the missing one, so the animation stays broken. The component should tolerate properties becoming available in any order, keep retrying until both are present, and only drive the animation once both exist.

Right now both Start and the second retry method, which its comment describes as obtaining dependencies only when the watched item is missing, gate dependency lookup on Condition alone. When Condition is null they call InteractionSystem.Depend for both ConditionProperty and AnimateProperty and run PropertyUpdated if Condition came back non-null. Position is never checked. If Depend returns Condition but not Position, PropertyUpdated goes ahead, and the parts of it that use Position will probably throw a null reference. The next retry then sees Condition set and skips the lookup entirely, so Position stays null for good. PropertyUpdated itself also assumes both are set, even though Depend registers this component as a user and the system probably calls it back directly.

I'll have the retry trigger when either variable is null and look up only whichever is missing. Re-calling Depend for one that is already held could register the component twice or swap the reference, so I avoid it. The initial PropertyUpdated call will run only once both are non-null. I'll also add an early return at the top of PropertyUpdated when either is null, since an external callback can arrive between the two lookups succeeding. A test should resolve the two properties on different frames, in both orders, and check that nothing throws, that the missing one is picked up later, and that the animation is applied once both exist.